The generic Pool class in UnityGame.Utility misspells its parent-transform field and constructor parameter as "paren". The misspelling makes the code harder to read and search. It should be spelled "parent", matching the same cleanup going on elsewhere, with no change in behaviour.

Pool keeps a readonly _ParenTransform and takes a constructor argument parenTransform. When it creates an instance of _Prefab, it parents the new object under that transform and returns GetComponent<T>(), which is null if T is not on the prefab root. The only problem is the dropped "t". EffectPool carries the same typo, and I am fixing it there in the same pass so the two pools read alike. I am fixing the name itself rather than adding comments to explain it.

The field is private, so the rename stays inside this class. The constructor parameter name is public surface, though, and any caller that passes it as a named argument would break. I still need to search the project for named uses of parenTransform. Otherwise the change is purely a rename: instantiation, parenting and the null-on-missing-component result all stay the same. A compile-only check is enough, along with a test that confirms a pooled instance ends up under the given parent.